Each time a user opens the pick-list to choose the transport or the delivery location on the invoice form, the selection dialog is never released after it closes. Over a long session these dialogs pile up and hold window resources. Each one should be released as soon as the choice has been read.

Three handlers on this invoice form follow the same pattern. They build a selection form `obj`, call `ShowDialog()`, copy `obj.SelItem` into `objitem`, and then put `objitem.Text` into `txtTransport` or `txtDeliveryAt`. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so nothing releases it and its handles stay alive until the garbage collector gets to it. I'll call `obj.Dispose()` right after reading `SelItem`. I'm assuming `SelItem` is a plain object that outlives the form, so `objitem.Text` should still be readable afterwards. That is worth confirming in the selection form's class.

A `using` block would be tidier, but the existing try/catch structure stays as it is, so an explicit call keeps the edit small. One edge case remains. If something throws before `Dispose` runs, the form still isn't released. A finally or `using` would cover that path, so it still needs a decision. A test should open each pick-list several times and confirm the text fields fill correctly, including when no choice is made.